When the eCDF tree is rebuilt, it restores each node's selection from the saved node state. This can leave the wrong node highlighted, or more than one. After a refresh, only the node the user actually has selected should be highlighted, so the view matches the user's current focus.

Right now, when the tree is rebuilt, each parent and child node looks up its saved counterpart in `_nodes` by `Key` and copies both `Selected` and `Expanded` from it. Copying `Expanded` is fine. Copying `Selected` is the problem, because the saved `Selected` flags are probably a stale snapshot. They may not reflect the node the form currently treats as selected, and several saved nodes may still carry `Selected = true`. The form already tracks the current selection in `_selectedNode`, so that should be the source of truth.

I'll set `Selected` to whether `_selectedNode` is non-null and its `Key` equals the node's `Key`. I'll apply this to both parent and child nodes and keep taking `Expanded` from the saved node. The null check covers the case where nothing is selected, and then no node is highlighted. The assignment stays inside the existing `node != null` block, so nodes with no saved state are left untouched. A test should refresh with a known `_selectedNode` and assert that exactly that node, parent or child, is selected. It should also check that expansion state is kept and that a null `_selectedNode` selects nothing.